In the hearing-aid battery check in the OpenTok view model, the hearing-system configuration is held in a local named `hSC`, and the name says nothing about what it holds. I want the local to carry a descriptive name so the method's side-by-side battery logic reads clearly. This is part of a wider cleanup of cryptic local and field names. The method's behaviour must stay exactly the same.

The method gets the configuration from `hearingSystem.GetHearingSystemConfiguration()` and stores it in `hSC`. It works out `leftOK` and `rightOK` by comparing `ChargingManager`'s battery levels against `BatteryLevel.Empty`. After the early `return true`, it returns true only when the configured sides pass: Left needs `leftOK`, Right needs `rightOK`, and LeftAndRight needs both. Any other configuration value gives false. The abbreviation adds nothing over the type name. `configuration` fits the `Model.HearingSystemConfiguration` type and matches how the rest of this cleanup uses full, meaningful names. A longer name would only add noise, since the method is short.

This is a purely local rename, so the comparison order, the early `return true` above it and the three-way condition all stay as they are. I'll rename every use within the method. Nothing outside the method refers to the local, so no other code needs changing. The existing tests around battery-low evaluation should still pass unchanged. If none exist, a test should pin down each configuration case, including the case where any other configuration value returns false.